The update prompt for iOS and Android behaves inconsistently depending on the device language. In locales that use a comma as the decimal separator, a version string such as "1.5" from the server is not read as one and a half. The app may then fail to suggest a newer release, or suggest one that is not newer. The comparison should give the same result in every language.

In the view model, the update check takes the part of the iOS or Android version string after the colon. It then calls Convert.ToDouble on it and compares the result against Helper.AppVersionValue, prompting only when AppVersionValue is above zero. Convert.ToDouble with no format provider uses the current culture. On a device set to a comma-decimal language, "1.5" is therefore misread, or the call probably throws. The server always writes a dot, so the parse needs to be culture-independent. I am passing CultureInfo.InvariantCulture rather than trying to swap separators by hand.

Both sides of the comparison have to agree. Helper.AppVersionValue also parses with the current culture, both for the stored iOS AppVersion and for the Android version from IAppVersion. That getter needs the same invariant parse, and its doc comment should stop describing the culture dependence. A test should set a comma-decimal culture such as de-DE and check two things: that "1.5" parses to 1.5, and that a server value above the installed version triggers the prompt while an equal one does not.